The sleep-stage summary drawing code and the sleep-type/advice tables are hard to read. The minute-to-hours formatting is cluttered with redundant numeric casts, and the static tables have cryptic names like strs, strss, strDess and adviceViewss. I want the code cleaned up so it reads clearly. The rendered text and the lookups must behave exactly as they do now, so later changes are less error-prone.

The summary block formats each of D1, D3, D5 and D7 as "h 時間 mm 分(pp%)". It uses Math.Floor(Dx / (double)60) for hours and Dx % (double)60 for minutes. The percentage next to D5 is computed as Math.Round(this.D5 * 100 / sum), which suggests the D values are probably already double. In that case the (double) casts do nothing and only add noise, so I can drop them and write plain 60.

I need to confirm the declared type of D1..D7 before relying on that. If they were int, Dx / 60 would become integer division, and Math.Floor on an int argument would probably not even resolve cleanly between its double and decimal overloads. If they are double, the output is identical, including fractional remainders that the {1:00} format rounds. A quick check should pin down that 90 minutes still renders as "1 時間 30 分" and that zero still renders as "0 時間 00 分".

In the companion class I am renaming the static tables to say what they hold. strs and strDes become sleepTypes and sleepTypeDescriptions. strss and strDess become sleepTypesE02 and sleepTypeDescriptionsE02, since they are indexed by valE02. adviceViews and adviceViewss become adviceTitles and adviceNotes. Every reference has to follow, including GetSleepTypes, GetSleepTypeDescriptions and the ForEach/Single lookups. Those are all private, so callers are unaffected.